The "add material parameter" task answers Creo requests under the generic parameter request kind, even though what it actually asks Creo for is every parameter of a material. This makes it hard to tell material-parameter requests apart from ordinary parameter requests. The task should respond only to a request that clearly means "all material parameters." It should also keep turning each row of Creo's answer file into a parameter entry with the correct name, value and type.

Right now `GetCreoRequestNode` and `SetCreoRequestNodeAnswer` in `AddMaterialParameterTaskVM` both branch on `RequestKind.CreoParameter`. The request node asks for every parameter by building a `ParameterNameDM` with the name "*". The answer handler reads the file row by row and builds a `ParameterDM` from the "Parameter", "Value" and "Type" columns. Any read or parse failure is logged and swallowed, and rows read before the failure stay added. Any other request kind gets an `ArgumentException`. The generic kind hides the real purpose of the request, which is probably why it needs a dedicated kind.

I'll switch both methods and the explanatory comment to `RequestKind.AllMaterialParameters`. That way the request node and the answer handler stay paired on the same kind, and the throw path covers everything else, including the old `CreoParameter`. This means the enum needs the new member. Whoever dispatches requests and routes answer files probably also needs to use it, and I still need to look at those callers. The `using ModelProcessor.Tasks.Attributes` import probably belongs to where that shared type now lives.

While I'm here, I'll set the parameter name through `Value` rather than `String` on `ParameterDM.Name`. That suggests the name type's API changed elsewhere, and I need to confirm it did. The row-to-DM mapping otherwise stays the same, and so does the error swallowing. Tests should check three things. First, `GetCreoRequestNode(AllMaterialParameters)` returns the wildcard node. Second, passing `CreoParameter` to either method now throws. Third, a sample answer file still produces parameters with the right names, values and Double type.